The Identity model's column defaults are being unified so that timestamps no longer mix SQL Server's local-time getdate() with SYSUTCDATETIME(). Every default should use UTC. The example's SQLite setup should then only provide what the model still needs, without keeping a leftover local-time shim around.

Right now the example opens a SqliteConnection and registers two custom functions, getdate and SYSUTCDATETIME, because the model's default value SQL uses both and SQLite has neither. The getdate shim returns DateTime.Now, which is local time. SYSUTCDATETIME returns DateTime.UtcNow, formatted as "yyyy-MM-dd HH:mm:ss.FFFFFFF". With the model defaults moving entirely to SYSUTCDATETIME(), the getdate registration has nothing left to serve. If it stays, it also implies local-time defaults are still in use. So I drop it, keep the SYSUTCDATETIME shim unchanged, and reword the comment to match.

The real work is in other files. I need to find every HasDefaultValueSql("getdate()") and change it to SYSUTCDATETIME(), and migrations or model snapshots probably need updating too. I should also search for any other raw SQL that still calls getdate, because SQLite would then fail at insert time. A test should insert an entity through this SQLite setup without a timestamp and check that the stored default is close to UTC.